Our interop declarations for the ElriNex service are still set up as embedded, type-equivalent local copies. They cover only part of the service. The file-transfer manager lacks several of its calls, there is no access to the bus service's root object or its mail manager, and some records are declared in more than one place. We want this assembly to own one plain definition of each interface, struct and enum the service exposes, with the native layout unchanged, so callers can reach the whole service through one consistent set of types.

Today every struct in this file has two attributes. The first is StructLayout Sequential with Pack = 8. The second is TypeIdentifier, giving the scope GUID 6FE0FCBC-62C7-463B-9774-338B026FF43E and a fully qualified name such as "ElriNex.TNetworkDevice". That second attribute is the embedded-interop marker: it tells the runtime to treat the type as equivalent to any other type with the same scope and name. The enums and structs in the neighbouring file are marked the same way, and so is the IDSFileTransferManager interface, through a bare TypeIdentifier next to ComImport.

That setup fits a trimmed copy of types owned somewhere else. It does not fit what we need now. I am about to extend the file-transfer interface with the event, service-handler, device-lookup and backup-task calls, and to add the bus service root, the mail manager and their records. These types will have one owner, this assembly. If I keep some types equivalence-marked while new ones are ordinary ComImport types, the same signatures would mix two kinds of identity, which is confusing and fragile. The cleaner choice is to drop TypeIdentifier everywhere and declare plain types. I considered keeping the markers and adding the new members to them. I rejected that because equivalence only helps if another assembly embeds the same types, and I don't want that kind of cross-assembly identity to be what holds things together. I still need to check whether anything outside this project casts between its own copy and ours and depends on that matching.

This file also declares TFTParameters and TDeviceParameters. The neighbouring file declares TDeviceParameters in the same namespace too, and two declarations of one name cannot both stay. I'll keep the other file's copy and delete this one. Because Pack = 8 and field order define the wire layout, I must first compare the two field by field: the bSet flags, the sbyte cLetter, the BStr fields, and bsPathXML at the end. TFTParameters is still used by GetParameters(out TFTParameters) on the file-transfer interface, so I'm removing it from here only on the condition that exactly one definition survives elsewhere. It must keep bsDevName, bsStorage, port, showNamespace, bsDevicesAuth, bsInterface and bsSharedFolders in that order, with the same types.

The other file also drops the TDeviceEmulationType enum entirely. I need to search for any remaining uses of it or its values (etNotDefine and the rest) before relying on that.

Edge cases: removing TypeIdentifier does not change marshalling, and I'm leaving StructLayout, Pack and every MarshalAs untouched. The summary comment on TNetworkDevice forbids reordering or retyping fields on this side alone, and TTaskProgressInfo keeps its 64-bit counters. The InteropServices import is still needed for StructLayout and MarshalAs. One more thing needs a look: removing TypeIdentifier from the interface means the runtime now matches it only by its Guid, 945C6F4C-5919-4D6A-89A3-AE1D3C2FA476, which stays as is. Any code that passed one of our structs or interfaces to a component expecting the equivalence-marked copy would now see a distinct type.

For tests, I want a reflection check that no type in the ElriNex namespace carries TypeIdentifierAttribute, and that TDeviceParameters and TFTParameters each resolve to exactly one type. I also want Marshal.SizeOf and Marshal.OffsetOf for each affected struct (TNetworkDevice, TFTCategoriesList, TFSCategory, TTaskProgressInfo, TFSList, TDeviceParameters, TFTParameters) pinned to values recorded before this change, so any layout drift fails loudly. Where the service is installed, an integration test should get the file-transfer manager, cast it to IDSFileTransferManager, and call GetParameters to confirm the plain ComImport interface still binds.